In the Plaza column list metadata class, the private set that tracks a list's non-fake columns is named `_writes`. That name suggests a record of pending write operations, not the list's own real columns, which makes the add, insert and remove logic misleading to read. The field should carry a name that matches what it holds and what `GetOwnColumns` returns. Behaviour must stay exactly the same.

The `SynchronizedSet<PlazaColumn>` field in `PlazaColumnList` already has a summary saying it holds only the non-fake columns and that `GetOwnColumns` returns it. Yet it is called `_writes`, which reads like a log of mutations. Every site that touches it follows the same pattern. The add path and the insert path call `Add` only when `column.IsFake()` is false. The remove path throws `ArgumentException` for fake columns before calling `Remove`. The name is the only thing that is wrong, so I will rename it to `_ownColumns`, which matches both the doc comment and the accessor.

I considered a broader cleanup, such as changing how fake columns are filtered or exposing the set differently, but a pure rename keeps the risk at zero. The field is private, so no external API changes. I need to replace every reference inside the class: the declaration, `GetOwnColumns`, the add, the insert and the remove sites. A stale reference would fail to compile rather than fail silently. I should still search the rest of the class for any other use of the old name. No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test could pin down that fake columns never appear in `GetOwnColumns`, and that adding, inserting and removing real columns keeps it in sync.